The two Add methods, one taking a GeometryBase and one taking a Text3d with a colour, each copy their argument into a one-letter local (o) before using it. That extra variable does nothing and makes the methods harder to read. Please tidy both methods so they use their parameters directly. Keep all behaviour the same, including how null input and the bounding box are handled.

Both Add overloads start by making a new Guid key. They then copy the incoming argument into a local named o. From there, o is used for everything: the null check, the insert-or-overwrite into BaseObjects or TextObjects, and the BoundingBox union. The geometry overload gets its box from o.GetBoundingBox(false), and the text overload from o.BoundingBox. The alias is a plain reference copy with no conversion, so it adds nothing. The short name also hides which parameter is meant. I will drop the alias and use obj and text directly. I'm choosing that over renaming o to something clearer, because the parameter already is the clear name.

Behaviour must not change. Null input still skips storage, and it still leaves the bounding box alone. For text, the colour is still stored only inside the non-null branch. The ContainsKey check on a fresh Guid is almost never true, but I'll leave it as it is, since this is only a readability cleanup. Nothing outside these two methods refers to the locals, so no other code needs to change. Existing tests should keep passing: null input leaves the collections and box untouched, and non-null input grows the box and adds exactly one entry, plus one colour entry for text.